The toolbar customisation control still uses a tool-button data type whose name carries an old "cls" prefix. The rest of the control library is moving to plain, descriptive class names, and this leftover makes the code inconsistent and harder to search. The data type should be renamed to drop the prefix and match the current naming convention, and every place in the control that declares, allocates or fills these lists should use the new name. The toolbar dialog must keep working exactly as it does now for every module: the same buttons, order, separators and defaults.

This control builds several arrays of lists of tool-button records: allToolButtonList, useToolButtonList, defaultToolButtonList and defaultToolButtonList2. There is also a scratch record, oToolData. Which module is active decides the array size. One branch allocates seven lists per array, and the branch for iModule_Id == 2 allocates five. After that, each category of tools (file, edit, dictation, speech recognition, template, voice information, font) is walked in its own loop. Each loop creates a fresh record, sets ToolName from the glossary and sets the image name. The loop then adds the record to the right list unless the trimmed text equals the Blank entry, glossary 1939. The element type everywhere is clsToolData.

Nothing here misbehaves. The problem is the name. The prefix is a leftover from an older convention, and the newer classes in the library use plain names, for example the information pane and the device tree. clsToolData sticks out against them, and it shows up dozens of times in this file alone, in field declarations, list allocations and every loop. I want the type called ToolData and every reference in this control updated to match.

I am doing a straight rename, not adding an alias through a using directive or a thin subclass with the new name. An alias would leave two names for one thing and would not clean up the definition. A subclass could change type identity in places that compare or cast. A rename keeps one type with one name. The members used here (ToolName, FileImageName, ItemOrder) keep their names, so no behaviour changes: Blank filtering, order assignment and the seven-versus-five layout all stay as they are. The comment next to oToolData calls it a structure declaration. Whether it is a class or a struct does not matter for the rename, so I leave that comment alone.

The rename reaches beyond this file. The definition of the type has to change, along with any other control or form that passes these lists around or builds records. The compiler will catch leftover references to the old name, which makes the mechanical part safe to do in one step. I still need to check for anything that depends on the type name as a string. That means reflection, designer files, and above all any persistence of toolbar layouts. If saved settings were serialised with the type name embedded, older saved layouts might not load after the rename, and the format would then need a look. I have not confirmed either way, so I will check how toolbar settings are stored before finishing.

The edge cases are the ones the loops already handle, and they should come through unchanged. An id whose trimmed text reads as Blank must still be skipped in allToolButtonList while remaining in the defaults. The defaults loops must still number ItemOrder by index. The module-2 branch must still allocate only five lists, so later indexing stays within bounds.

For verification, the solution must build with no remaining references to the old name. A test or manual check of the toolbar customisation dialog in both module modes should confirm that the available and in-use lists show the same buttons, icons and order as before, with separators placed where Blank entries sit. If layouts are persisted, a layout saved before the rename should still restore correctly.